In the tile scheme drawings, piece names often land in the wrong place. When a room or wall has a rotated piece followed by plain ones, the plain pieces' names are centred on the rotated piece instead of on their own outline. The callout for a wall piece with a leader points at the wrong spot, as though x and y were swapped. The list of callout names is not beside the leader ends either. Each name should sit on its own piece and each callout label should sit next to its leader, so the drawings can be read on site.

The rotated-piece branches share the X and Y lists with the rest of the loop. There are two such branches, one for interior pieces and one for border pieces. Each branch resets X and Y to new lists and fills them with the rotated vertices, then uses their averages for the MText position and for the "x"/"y" entries in curveNameList. That works for the rotated piece itself. But X and Y are also what the later, non-rotated code reads to find a piece's centre. Once a rotated piece has run, those lists hold the rotated outline rather than the template's. So the next plain piece gets its name at the rotated piece's centroid. That is the "plain piece after a rotated one" symptom.

The simplest fix that keeps everything else intact is to give the rotated branches their own local lists, pieceX and pieceY, and to leave X and Y alone. I could instead rebuild X and Y from the template at the top of every piece. But that would change what the non-rotated code sees in cases that already work, and it spreads the fix further. Local lists scope the rotated geometry to the block that computes it, and the outer lists stay whatever they were before the loop. The interior branch's size, the minimum-10 label height, moves to pieceY too, so it still comes from the rotated extents. The border branch uses a size from outside its block. Because Y was overwritten before, that size probably drifted between pieces. It should now stay stable, but I want to check where it is computed.

The non-rotated border callout adds the piece offset to the template centroid. It currently uses -pos["y"] for x and -pos["x"] for y, which swaps the axes. The rotated border branch states the convention: the offset is added on X and subtracted on Y, scaled by 100 * tileScale. The callout should follow the same rule, pos["x"] added to the X average and pos["y"] subtracted from the Y average. With X and Y no longer clobbered, that average is the template's own centre again, so the result lands on the piece.

In the name list beside the wall scheme, each label is placed at offsetsFix[2] + 600 - offsetsFix[0], offsetsFix[3] - offsetsFix[1] - 100 * i. The test expects the label to sit 100 to the right of its leader's last vertex and at the same height. So the leader's end is probably at offsetsFix[2] + 500 and -100 * i, without the offsetsFix[0]/[1] subtraction. I'll drop that subtraction and use offsetsFix[2] + 600, -100 * i. I still need to look at how the leader vertices are built to confirm they match. Separately, the shape-count layout elsewhere is moving to the drawn y-span for row height, and it fits with this work.

Edge cases: a template with only rotated pieces never reads X and Y after the loop, so it is unaffected. A border piece that is both rotated and named keeps its own centroid through pieceX/pieceY. Rotation by zero should give the same result as before for that piece.

The test should build a case that triggers each bug. It adds a plain floor offset after the rotated "2E" piece and asserts that every 2E label's Y equals the average of its own polyline's vertex Ys. It makes a wall piece at (3, 0) that is 300 × 600, drawn at x 300..600 and y -600..0. It then finds the leader starting at (450, -300) and asserts the W11E label is at the leader end plus 100 in x. It also checks that the shape count sits 300 + 200 below the shape's insert.